After login, the session carries the user's business unit and hours but nothing about which company the user belongs to. Screens such as the pending-requests page need the user's company, for example to show its logo. The session should include the user's company.

The login query builds a SesionModel from Usuario joined with Persona and Rol. It returns the id, user name, name parts, UnidadNegocioId and HorasHombre. A user's link to companies lives in UsuarioEmpresa, and nothing on the session exposes it, so code like LinkLogo, which takes an empresaId, has nothing to pass. A user can have several UsuarioEmpresa rows, so I need one deterministic pick. I use a correlated subquery that keeps only active rows (ue.Estado), orders by Defecto DESC and then by Id, and takes LIMIT 1. That prefers the default company and falls back to the oldest link. Doing it in a subquery instead of a join keeps login returning a single row per user. A user with no active link gets a null EmpresaId rather than failing to log in.

SesionModel probably needs an EmpresaId property, nullable if that is how a missing company should read, so Dapper can map the column. A test should log in as a user who has a company and check that EmpresaId is set, then check that a user with two links gets the default one.